When the screen aspect changes, the photo image and the fly image overlaying it should resize to the same width. Today the fly image ends up a different width from the photo, so the two are misaligned. Both should get the same scaled 34-unit border.

The code computes imgwidth from Screen.width and the photo's height. It then sets each image's width to imgwidth plus 34 times the ratio of imgwidth to mPhotoImage's current width. The catch is that mPhotoImage is resized first. When the mFlyImage expression then calls mPhotoImage.rectTransform.GetWidth(), it reads the new width instead of the old one. The ratio comes out different, so the fly image gets a different border and a different width from the photo.

The smallest fix is to resize mFlyImage before mPhotoImage, so both expressions read the original width. Computing the value once into a local and assigning it to both would also work. I keep the reorder because it leaves the expression and its comment untouched. The sibling file has the same ordering bug and needs the same swap. A zero current width would still divide by zero, as it does today. A test should check that both widths come out equal, for example 1000.8 when the current width is 800 and imgwidth is 960, following the comment's 40.8 example.